The default jet hardware lookup still recognises only the old engine type names, which no longer match the V4, V5 and V7 engine types the configuration now uses. V4, V5 and V7 engines should default to a PrintController, and every other type to Unknown, so defaults resolve correctly.

Today GetDefault switches on JetEngineHardwareType.HP_Hardware_Core1, HP_Hardware_Core2 and OEM_Solution, returning JetHW.PrintController for those and JetHW.Unknown for anything else. The configuration now defaults the hardware type to V4Hardware. It reads the stored name back with a case-sensitive Enum.Parse, and the pen stall default now checks for Unknown. The engine type set has probably moved to V4Hardware, V5Hardware, V7Hardware and Unknown, so the old case labels no longer line up with what is stored or parsed. I keep the same shape and switch the case labels to V4Hardware, V5Hardware and V7Hardware. I map by member name and not by numeric value, because the configuration stores names, and the old and new members may not share numbers. The summary comment needs to change to match.

Anything else, including Unknown, must still fall through to JetHW.Unknown. Any remaining uses of the old member names elsewhere still need a look. A test should check three things. V4Hardware, V5Hardware and V7Hardware each give PrintController. Unknown gives Unknown. A freshly constructed configuration, which defaults to V4Hardware, resolves to PrintController.